This file builds its UI scaffolding with the same hand-written loop in several places: walk a list of field names, create a label for each under some parent, and assign it to the same-named field on a component. A helper for exactly this already exists and is used elsewhere. There are also two prefab-name expressions that prepend an empty string to the name for no reason. Please tidy this file so these spots read like the rest of the builders. Nothing that gets built should change: same objects, same names, same field wiring.

Right now the file repeats one pattern in five places. It loops over an array of field names and, for each one, calls Set(target, name, Label(name, parent)). The league view does this for rewardAmount, leagueName and leagueRange under view.transform. The LevelUpInfo prefab does it for three text fields under root.transform. The UnLockItem prefab does it twice, once with five vehicle texts under the "Vehicle" object and once with two attachment texts under the "Attachment" object. StatRow does it for titleText, valueText and enhanceText under row.transform. Separately, one GetAsset call and one CreatePrefab call both build the prefab name as "" + prefab. That concatenation does nothing, and it only makes a reader stop and check whether some prefix was meant to go there.

The generic TextFields<T>(target, parent, params string[] texts) helper already does exactly what these loops do: it loops and calls Set(target, text, Label(text, parent)). Other builders already use it, for vehicle details and the hangar guide. So the cleanest fix is to call it here with the same target, the same parent transform and the same names in the same order. That keeps label creation order, and therefore sibling order, identical. I'm choosing not to write a new local helper or keep the inline loops, because that would leave two ways of doing the same thing. The image loops, such as leagueIcon/rewardIcon and rarityBg/gridStyle/attachmentImage, use Ui<Image> and not Label. I'll leave those as they are rather than invent a parallel helper for a handful of uses.

There are a few details to check. TextFields is constrained to T : Component. Every target here is a component: view, the LevelUpInfo, the UnLockItem and ItemDetailStat. The parent argument differs in each place and has to be preserved exactly. In UnLockItem that means vehicle.transform for the vehicle texts and part.transform for the attachment texts. Mixing those up would silently reparent labels. The ordering inside UnLockItem also matters: the vehicle texts come before vehicleImage is created, and the attachment texts come before the image loop. Keeping the calls in the same positions preserves the hierarchy. TextFields returns the target, but these call sites don't need the return value.

Dropping the "" + from the prefab names is behaviour-neutral because prefab and name are already strings from string arrays. GetAsset and CreatePrefab receive the same values as before. The names themselves are StatRow, ThinStatRow, DoubleStatRow and EnhanceStatRow on the lookup side. They must still match what is registered, and nothing about them changes.

Nothing else in this file has to move for this change. TextFields lives in shared builder code and is already reachable from here, since other builder code calls it unqualified. Any sibling cleanups in other files, such as the guide factory, are independent of this one.

For testing, the useful check is structural equality of the built hierarchy. For the league view, LevelUpInfo, UnLockItem and a StatRow instance, each named text field should be non-null. It should hold a Text whose GameObject name equals the field name, and that object should be parented under the expected transform: Vehicle versus Attachment in UnLockItem. Child order should be unchanged. For the stat prefabs, the AcquiredPartDetail's statPrefab and thinStatPrefab should still resolve to the registered StatRow and ThinStatRow assets.